When BuildBAVAddressXML builds an address row for the save XML, it appends an extra trailing null after the person, agency and school IDs. That leaves the row one value longer than the column names it is meant to pair with by position. Each row should hold exactly the address ID and the three owner IDs, so rows and columns stay aligned when addresses are saved.

Right now BuildBAVAddressXML hands AppendData five values: ID, then PersonID, AgencyID and SchoolID, each replaced by DBNull.Value when its attribute IsNull, and then a bare null. The comments on both methods say the values pair by position with GetSaveXMLColumnNames. The trailing null has no meaning of its own, so I take it to be the extra value that breaks that pairing. I still need to look at GetSaveXMLColumnNames to confirm it names four columns. If it does, the fix is to drop the trailing null rather than add a matching column name, since there is no data behind that slot. The part of the comment that describes the trailing null also goes.

I am keeping the DBNull handling for unset IDs exactly as it is. A test should build an address with some IDs unset and check two things: each row has the same count as GetSaveXMLColumnNames, and each unset ID comes out as DBNull in its own column.